Several test files each repeat the same code to create a fresh temporary folder and write a punti.csv of points into it. Make that setup live in one place for the tests, so the copies cannot drift apart and new tests stay short.

Today the test SaveImageWritesTheMapAndItsCornersThenEnds builds its own folder under the temp path, named by a new Guid. It writes "A;45.1;9.2;1" into punti.csv there, then starts Tests.exe under mono with that file. Ui.Start does the same three steps, setting Dati.nomeFile to the path before it writes the file, and the Tmp.dat copy test also makes its own Guid folder. I move this into two helpers on the Ui class. One creates a new folder and returns it. The other writes a CSV into a fresh folder and returns the file's path. I keep the file name punti.csv, which the program probably expects.

In this test the folder is still needed, probably to look for the saved image next to the CSV. I get it back with Path.GetDirectoryName on the returned path rather than having the helper return two values. That keeps the helper simple for Ui.Start and any later callers. Behaviour should not change: each call still gets its own unique folder and the same content, so the existing tests should pass unchanged.